The player car ignores the top speed of the chosen car. Boost and shield power-ups never wear off. Frontal hits slow the car based on the wrong setting: it should happen only in two-way traffic, and it currently depends on the selected game mode. The car should race to its own top speed, lose power-ups when their time runs out or after hits, and slow on frontal contact only in two-way traffic.

In Start, Car_Control only enables play time and grabs the Rigidbody. Nothing there sets the top speed for the car picked via Select_Car, so every car accelerates to the same limit. Update runs the race/brake, wheel rotation, deceleration and score steps, but no step expires boosts or shields. Once a power-up sets isBoost or isShield, nothing turns it off again. The existing TopSpeed routine and the multiple-boost and multiple-shield routines probably already contain the logic, so I will call TopSpeed once in Start and run the two power-up routines each frame next to Deceleration. I will check that they behave correctly when called every Update. The front-collision branch reads PlayerPrefs "Select_mode" == 2, which is the wrong key. Frontal slowdown belongs to two-way traffic, so it should read "Traffic_mode".

Tests should cover several behaviours. Select_Car 2 should reach its own top speed under "up" and fall back to the minimum under "down". A boost and a shield should both be active for a while and then expire. A "back" hit should slow the car in traffic mode 1. A "front" hit should slow it by HitFactor only in traffic mode 2 and slow it by no more than normal deceleration in mode 1.